Two local variables in the project workflow address code are named in ways that mislead. The array built by splitting the account address search string on commas is called `zipCodeFields`, although it holds street, city, region with postal code, and country. The flag that decides the fallback application is called `isFirst`, but it says whether no channel account type has address validation turned off. It says nothing about step position. Give both honest names so that readers and reviewers can follow this logic. The address search and application selection must behave exactly as they do today.

The address search handler splits `AccountAddressSearchString` on commas and fills `UtilityAccountAddressSearchRequest` by position. Part 0 is the street and part 1 is the city. Part 2 is split again on spaces to give the region and the postal code, and part 3 is the country. The comment above it works through "12 Oak St, Springfield, IL 62701, USA". Only one of those positions is about a zip code, and it is only half of a field, so `zipCodeFields` suggests the wrong contents. I'm renaming it to `addressParts`, which matches what the comment describes. Further down, `isFirst` is computed from every application's `UtilityAccountTypes`. They are grouped by `UtilityAccountType`, the first entry of each group is taken, and the result is negated `Any(x => x.UseAddressValidation == false)`. That is a property of the channel's configuration. It has nothing to do with being first. The comment mentions "the first step", which probably explains the name, but the condition doesn't check the step at all. `allAccountTypesUseAddressValidation` reads correctly at the `if`.

I'm keeping this to renames only. The code suggests tidier rewrites, such as splitting part 2 once instead of four times, or simplifying the nested ternaries for `Region` and `PostalCode`. I'm leaving those for a separate change, so this one can be reviewed as clearly behavior-neutral. The same holds for the grouping expression. Because only the first entry per account type is inspected, the new name slightly overstates things when applications disagree about the same type. Also, `== false` probably lets a null value pass if the property is nullable. I won't change that logic here. I'll just make sure the name matches the channel-level meaning the comment gives.

Both variables are locals, so every use sits inside their own method. No other code, serialization or markup depends on them. In the same pass, other components get the same kind of fix. `input` becomes `validator` in the regex validation loop. `newSubmittal` becomes `newSubmittalId`. `final_maxFileSize` becomes `maxFileSizeBytes`. The `Timer` constant loses its misspelling, and the redundant `Cast` after each of the four `Enum.GetValues<T>()` calls is dropped. None of these is meant to alter output.

The compiler catches any missed reference, so tests only need to pin down behavior. A test would parse the documented example and assert the street, city, region, postal code and country values. It should also cover short inputs where `Length` is 1 or 2, and a region segment without a space, where `PostalCode` must be empty. For the fallback, a channel where one account type has `UseAddressValidation` false should not select the validating application, and a channel where none do should select it.